When one of ObjGUI's hit punch tweens finishes, it reports back as if a path had ended. The punch-finished handling never runs, and pathing logic may fire when no path was followed. Finishing a punch should trigger the punch-stopped handling instead.

There are three places in ObjGUI that build an iTween punch. Each uses m_hitPunchTransitionTime, m_loopOption and m_easeType, and each passes "PathingEnded" as the oncomplete callback. The name looks copied from a path tween. At the end of a punch, iTween calls the method with that name. So pathing-end logic runs in the wrong context, or nothing useful happens. I could rename or extend PathingEnded to cover punches too. But mixing the two completions would hide which tween just ended, so I will point all three calls at "PunchStopped".

These callbacks are plain strings, so the compiler checks nothing. I still need to confirm that a PunchStopped method exists on the object that receives the message, and that its name matches exactly. With a loop option other than none, oncomplete may fire on each loop or never, so that needs a look. A test should finish a punch and check that the punch-stopped handler runs and PathingEnded does not.